The report grids used in our UI tests (DorvitecGridControl, GridControlEx and the GridControl exposed by detail forms such as DetailForm, Rpt_DetailsZK and Rpt_CheckDetail) hand back their DataSource as an untyped object. Every test that reads grid contents must cast it to DataTable first, so the casts are scattered across many test files and clutter the assertions. The grids are always backed by a DataTable, so reading a grid's data should give a DataTable directly, and the tests should read that way. What the tests check about the data must not change.

Right now each test that inspects a grid calls Ui.Find on a DorvitecGridControl or CalraVia.Component.GridControlEx, or reaches into a modal detail form's GridControl or dorvitecGridControl1, and then casts DataSource to DataTable before passing it to Distinct or Column, or before reading Rows. The same pattern sits in the customer/date inquiry test, the size drill-down through Rpt_DetailsZK, the nested card-to-bill drill-down through Rpt_CheckDetail, the Detail helper that casts DetailForm's grid, and the warehouse Rpt_Detail checks. The casts exist only because DataSource is typed as object.

The root fix belongs in the grid controls, not in the tests. I could add a small test helper that wraps the cast, but that only moves the noise and leaves production code that reads these grids casting as well. Giving the grid controls a DataSource that is typed as DataTable makes intent clear at every call site. The tests then read DataSource directly, and the helper-based code such as Detail(form) and the Sum over Rows becomes a plain member access. The grid-side work is elsewhere and is what makes these test edits compile. The test edits themselves are only cast removals. The filter inputs, the Click on btnInquire and every expected value stay as they are.

The edge case I need to check is any place that binds something other than a DataTable, such as a DataView or BindingSource. If any exists, a typed getter would either return null or throw, where today the cast would throw. I'll search the forms for DataSource assignments before I narrow the type. I also need to check whether the typed property hides a base object-typed DataSource. Code that goes through the base type could then see a different member, so any code holding the control by its base type needs a look too. The nested WhileModal in the card test touches two grids in turn, dorvitecGridControl1 on the detail form and the grid on Rpt_CheckDetail, so both must carry the typed property.

For tests, the existing assertions are the right pin. Examples are the goods list G1001,G1002,G2001,G3001 narrowing to G1001,G2001,G3001 after moving deFrom, sizes L,M, and bills V03,V04,Z03,Z04. They must produce the same values through the typed access. If any of them changes, the typed DataSource is not returning the same table the grid actually displays.